The guild boss fight has no test for the boss actually dying. When the boss's HP reaches zero it should play its death sequence, the fight should move to its end state, and the fireworks should show. A fallen boss must also refuse further attacks. This needs to hold on a lower graphics quality setting as well. There, the boss screen can probably hit a missing screen-shake object when the random opening animation is the one that shakes, and the fight breaks. The full kill path should work and stay covered.

When the boss opening animation runs, MGuildBossUI picks one of four animations at random. If the pick is index 0, it calls mShake.Play unconditionally. The shake component is probably not set up at every quality level. On a lower setting, that call can then throw a null reference and stop the boss sequence partway. The smallest fix is to guard the call: play the shake only when mShake exists, and let the animation go ahead either way. The other choice is to make sure a shake object always exists. That means touching however the screen builds it per quality level, and a missing shake is purely cosmetic, so the guard is enough.

I want a test that drives the whole kill at quality level 1. It opens the guild boss and gives the saved player five soldiers in the attack team so each hit is worth 5000. That makes 20 hits against the boss's 100000 HP, with diamonds granted in both the client and server state to buy them. The test starts the fight and waits for BossStatus Start. Each tap on BCBtn dismisses the info box if it appears and waits for mNowAtkValue to reach i × 5000. After the last hit, mBossData.HP must be 0 and BossStatus must reach End. The fireworks object must become active, with a generous timeout, and its emitter's maxEmission must be 10 at this quality. Because the opening animation is random, the test won't always take the shake branch, but running at level 1 exercises it when it does.

Edge cases for the test: one more tap after death must not raise the info box, which shows the fallen boss takes no attacks. The test also needs to clean up after itself. It sets the quality level back to 2, resets BossStatus to Wait, and leaves the guild boss screen, so the following tests start from a normal state.